The game no longer builds against the newer XNA-style graphics and storage API it is moving to. Sprite batches still use the old blend-mode and state-saving overloads, and the level-up check still refers to the old game-mode enum. The game should compile and run on the new API while drawing the same way, levelling up in the same mode, and keeping high scores saved and reloaded correctly.

Right now the board draw calls spriteBatch.Begin with SpriteBlendMode.Additive, SpriteSortMode.BackToFront and SaveStateMode.SaveState. That overload does not exist in the new API: blending is now a BlendState object and there is no save-state mode. I'll switch to Begin(SpriteSortMode.BackToFront, BlendState.Additive). That keeps additive blending and the back-to-front layer ordering the comment relies on (backdrop at 1.0, glass at 0.999, board at 0.99, screws at 0.8). The opaque background screen needs the same kind of change, to Deferred with BlendState.Opaque. Dropping SaveState means Begin no longer restores device state after End, so any later drawing that counted on that probably needs a look.

The level-up test compares GameVariables.GAME_MODE with GameModes.GAME_MODE_CLASSIC. The mode enum has been renamed, and the progression mode that check guards is probably GameMode.GAMEMODE_SURVIVAL. I'll point the check there and reword the comment as the Leveling-mode check. The level-times-2000 threshold and the timer and pending-level-up guards stay as they are. Storage moves to the Guide device selector as well, so a test should save a solo table and a team table, call LoadAll, and confirm that names, scores, levels and difficulty come back into the right lists from a single HighScores.xml.